When the host loads a module, it reuses the scene's existing page for that tasks manager. That page may already be set up or shown, so the host does not start the exercise from an unshown page the way a module host does. Each module load should get a fresh page, wired as the scene wires its own.

Today the module command looks up the scene's page for the type, hands it the tasks manager through SetTasksManager and navigates to it. Whatever state that page object holds goes with it. A module host loading an exercise expects a page that has never been shown. So I want the scene object to build a replacement page of the same type. It creates an inactive child under _root named after the type and adds the component. It puts it into _pages in place of the old one, so later lookups find it. It resets _cell and runs Fill and AddSceneWiring, as setup does for the scene's own pages. The old object is probably left under the root, inactive or not. That still needs a look, so that Show and IsOverlay do not pick it up.

Resetting the page's fields by hand would be the other option. It is fragile, because I would have to know every field each page type sets. In the module command I call NewPage(page.GetType()) after the "no page" check. A test should load a module twice and check that the second page is a distinct, unshown instance that navigation reaches. Show should also print only that page.